When one maze brings in several new gameplay variations, only one explanation popup appears, yet the saved profile can mark all of them as seen. Players then never get some of the explanations. Every variation the profile records as seen should really have been shown.

`TutorialGameplayVariationPopupMenu.Show` sets the type on the one shared popup and queues `MENU_POPUP_TUTORIAL_GAMEPLAY_VARIATION`. A second call before the popup closes replaces `m_eTutorialType`, so an earlier variation's text is lost. My fix is small: `Show` returns early while the popup still holds a type other than `NONE`, and the close handler sets the type back to `NONE` after `Statistics.OnEventTutorial`. I could build a real queue instead. But I think a skipped variation keeps a count above zero and comes up again on a later maze load, so the game shows them one at a time on its own. I still need to check where `m_nCount` is lowered, to be sure it only happens for the variation that was actually shown.

The test plays the mazes through and quits. It then reads the profile, which means making `ServicesTests.ReadProfile` internal. For each type from `MOVING_FRUIT` to `TIMED_LEVEL` with `m_nCount == 0`, it checks that a variation popup showed that type's `TUTORIAL_DESC_GAMEPLAY_VAR_` text. It only compares the part before the first '$', probably because that text has placeholders. Separately, the Help variation buttons all go by the name `ButtonHelpVariation`, so they can't be told apart. `Display.NameOf` should name each one by its `m_eType`, so the Help test can tap each variation page by name.